After a status refresh completes or fails, a tap the user makes on the list right as it becomes usable again can be silently lost. The screen shows the list as ready, but the tap does nothing. Any action the user takes once the list is re-enabled should be honoured and not discarded by the refresh handling.

The state machine in ApplicationStateMachine polls currentAppState, and each case is meant to set the next state before any step that lets the UI react. In RefreshSucceeded and RefreshError, though, EnableListAndRemoveProgressBar runs first, and currentAppState is assigned afterwards: WaitingForAction in both, or whatever the AppisInPause branch picks in the success case. Once the list is enabled, the user can tap, and the tap handler sets currentAppState. That new state is then overwritten by the assignment that follows, so the tap vanishes.

I keep the pattern the loop already uses for awaits and toasts: decide the next state first, then re-enable the list. In RefreshSucceeded the call moves below the pause check, so both branches have set currentAppState before it runs. In RefreshError it goes right after the assignment and before writeToUI. The class summary needs updating to say re-enabling the list follows the same rule. A test should check that a state set by a tap while the list is being re-enabled survives, for both the success and error paths and for the paused and unpaused branches.